The test helper that opens the 접수콜 ribbon list clicks it right away. For a company below level 1, that button stays disabled until the company receives today's orders, so tests using the helper can fail or flake. The helper should open the list reliably once the button is usable.

Today `todayList` calls `Job.Ribbon(_main, "접수콜")` straight away. It then finds the `FormViewOrderTodayList` and waits until the grid row count and the "all" counter both equal `_rows`. When the company is below level 1, the `btn_order_list` BarItem is disabled until today's orders arrive. Clicking it then probably does nothing, and `Job.Find` or the row wait fails for a reason unrelated to what the test checks.

Before the ribbon click, I'll add a wait on `Job.Field<BarItem>(_main, "btn_order_list").Enabled`, with a 30-second limit. It gets its own assert message, "접수콜 stays disabled", so a button that never enables is reported as such and not as a wrong row count. A fixed sleep would also run for companies whose button is already enabled. Waiting on the enabled state returns at once for them. I'll also update the summary comment to note the enabled precondition. Callers need no change.